The game manager, and several scripts around it, use cryptic or misspelled private names: the camera controller field is `ccont`, the current state is held in `gs`, the state-switch parameter is `_gs`, and similar short or misspelled names appear in the parallax, catch, fish spawner and hook scripts. Reading the state-handling code means decoding these abbreviations, which slows anyone trying to understand or change it. I want these internal names to be descriptive and correctly spelled, with gameplay behaviour exactly as it is now and every public member unchanged.

The game manager looks up a `CameraController` in `Start`, stores it in `ccont`, and then calls `SwitchState(GameState.Scenic)`. It keeps the current state in a private `gs` and exposes it through the read-only `CurrentState` property. `SwitchState` takes `_gs`, returns early once `gameOver` is set, assigns the new state, and then switches on it to set `CameraIndex`, transition the audio snapshots, and print a debug line. `Update` returns to Scenic after `timeUntilGoBackToSerene` seconds unless the state is already Scenic, FishCaught or Focused. The click handler resets `timePassed` and goes to Focused unless the state is FishCaught. All of this logic is correct. The only trouble is that `gs` and `ccont` tell a reader nothing.

My plan is purely a rename. `ccont` becomes `cameraController`, `gs` becomes `state`, and the parameter `_gs` becomes `newState`, with the XML param doc updated to match. I am keeping `CurrentState` and `SwitchState` exactly as they are, because other scripts probably use them and renaming public API would spread the change further than needed. `state` might look like it clashes with the `GameState` type or the property, but it doesn't: the type is `GameState` and the property is `CurrentState`.

The same cleanup applies elsewhere. In `ParallaxTarget`, `pe` becomes `eye`. In `CatchListener` and `HookHolder`, the local `gc` becomes `gameController`. In `FishSpawner`, `fishAmmount` becomes `fishAmount`; the public property was already called `FishAmount`, so nothing external moves. `FishCaught` renames `fd` to `fishData`. `GameOverHandler` renames `has` to `playerHidden` and `p` to `outOfFishObject`. `HookHolder` fixes `maxAquiredDistance` and `chargingparameter`. The string value "Charging" stays untouched so the Animator parameter still matches. None of these are `[SerializeField]` fields, so I don't expect any lost inspector values. Still, I'll check that none of the renamed fields are serialized before assuming that.

A few edge cases need care. Every comparison in `Update` and in the click handler has to keep referring to the same field, so I'll rename by symbol rather than by text search. That matters because `state` and `gs` are short enough to turn up as substrings. Comments that mention an old name, like the `has` comment in `GameOverHandler` and the trailing `maxAquiredDistance` comment, should be updated along with the code.

For verification, I'll compile and play through one cycle: Scenic, click to Focused, the minigame timing out back to Scenic, a catch reaching FishCaught, and finally GameOver, which must ignore every later switch. Camera indices and snapshots should match what happens today. Running out of fish should still trigger the end sequence, and the player should be hidden exactly once.